In the engagement template Delete method, the variable holding the row-selection expression is called `sortOrder`, even though it is a filter passed to DataTable.Select. The misleading name makes the delete logic harder to read and review. Rename it so it describes what it holds, with behaviour unchanged.

Delete(int primaryKey) builds an expression with DataSetExpressionFormatter, "{0:@} = {1}". It first uses it to select rows from the Engagement_Template table by EngagementTemplateKey. It then reuses the same variable for a second expression that selects rows from the Engagement table by EngagementEntity.EngagementTemplateKey. Both are passed to DataTable.Select as the filter argument, not a sort. Calling the variable `sortOrder` suggests ordering, and a reader could easily misread what the query does. I'm renaming it to `filter` at its declaration and at all three places it is used or reassigned. I'm keeping the single reused variable rather than splitting it in two, to keep the change purely a naming fix.

Nothing about the format strings, the keys or the loop over engagements changes, so behaviour stays identical. No new test is needed beyond the existing delete coverage. That coverage should still show that a matching template and its engagements are selected, and that engagements tied to a client are left in place. The print-option cleanup elsewhere, where a DataSet was misnamed as an adapter, gets the same kind of rename.